The reader classes have verbose boilerplate. The single-effector TryOpen overloads build a one-element array in several statements, and pointer wrappers go through throwaway locals. Behaviour should stay exactly the same, but this code should read compactly and consistently across the readers.

In RadioListener, the single-effector TryOpen overload declares an IEffector array of length one, assigns the effector into slot zero, and forwards it to the array overload. ResetStreamAttribute wraps the unsafe reader pointer in an IntPtr local named ptr only to pass it straight to ASFReader.GetAttributes. Neither local is used again. They add noise without adding meaning. I can fold both into the call sites: an array initializer with the one effector, and new IntPtr(reader) inline. Evaluation order and the values passed are identical, so SetMetadata still receives the same attributes and MetadataChanged subscribers see no difference.

The same pattern exists in ASFReader and DShowReader, including the graph IntPtr in OnStartReading and OnStopReading, and in the effector stage's Commit, Create and VirtualFree handling. I'll tidy those in step so the readers stay consistent. There is no behaviour to pin down beyond existing tests. TryOpen with one effector should still produce a working reader, and disposal should still release both buffers.